In the retry path of GeneralSatSubmissionCoordinator, the accepted request id gets copied into a separate local variable right before it is stored in the retry-journal link. This is a pointless alias. I want it removed, with no change in behavior, so the code is easier to read.

Right now the code reads the accepted folio into `requestId`, throwing if it is missing, and then copies it straight into `prior`. The only use of `prior` is as the second argument to `AcceptedRetryJournal` in the `memory.Put` call. Nothing reassigns either variable between those two points, so `prior` and `requestId` always hold the same value. The name `prior` also suggests an older id that differs from the current one, which is misleading next to the comment about the link being written before `PrepareRetry` arms the record.

I'll drop `prior` and pass `requestId` directly to the journal. `requestId` is also what `PrepareRetry` receives, so both uses now visibly share one value. The behavior stays the same, including when `store.Active` is null and nothing is stored. Existing tests should pass unchanged. If one is worth adding, it should check that the stored `AcceptedRetryJournal` carries the same request id that `PrepareRetry` gets.